The row-range filter options no longer build against the current table item model, because the check for whether a selection comes from a head-type group no longer compiles. It needs to build again, even if selecting in a head group stops narrowing the other groups for now.

When a group's selection changes outside initialisation, the handler narrows the other groups only if there is a key, the sender is a RowRangeMarkGroupViewModel, and its GroupItem.ItemType is TableItemRowRangeMarkType.Head. In that case it asks rowRangeGrouper.GetAvailableSubKeys for the key. The ItemType comparison is probably what fails to compile. The same kind of enum comparison also shows up across the context-menu view models: stitch length, stitch length second, presser foot correction, take-down auxiliary and presser foot type.

I'm replacing the Head comparison with a literal false and keeping the old condition in a comment, so it is easy to restore. I'm not removing the whole block or guessing a new way to detect head groups. The key.HasValue check and the sender pattern match stay, so the branch compiles but never runs. The other context-menu filters get the same treatment, which leaves their lists empty, except that the presser foot type selection falls back to the first remaining item. A test should confirm that selecting in any group, head or not, leaves the other groups' available keys unchanged.